The timeline controller no longer compiles against the current shared libraries. The routing lookup, the timeline commands, the multicam play and undo calls, the checksum call and the database delete now return their results through output parameters. Several names, such as the timecode type, the log class and the timeline controller interface, now resolve to more than one type across the imported namespaces. The goal is a clean build of every part of the timeline controller with no change in behaviour: same commit, merge, growing-clip, sync, play and undo flows, same error messages, same checksum handling.

Today this part of TimeLineController passes its routing and result variables by reference. It calls SdtiNetworkClient.Instance.GetNumRoutageSynchroDBManagingThisLsm with ref numRoutage2 in the commit, merge, growing-clip progress and both sync branches. It passes ref numRoutage to the IpClientTimeLineCommand calls (the commit call, MergeTimeline, RequestGCProgress, Pull), to MulticamPlayCommand.PlaySync and to MulticamTimeLineCommand.Undo. TimeLineDBManager.TimeLineDBMgr.performCheckSumTimeline gets ref _checkSumXT and ref _checkSumDB. Those members now declare the parameters as out, so every ref call site fails to compile. The sibling partial files hit the same thing with pIpRemoteDb.Delete, so the fix has to reach all the partials of this class and not just this file.

The second cause is name ambiguity. With the current set of using directives, the name CLog, the timecode type, ITimeLineController, CChannelInfos, CIPRemoteConstants and TimeCodeGlobalInfo can each bind to more than one candidate. I don't want to drop whole namespaces blindly, because other members of this file still depend on them. So I'll keep the namespace imports that are still needed and add aliases that pin each clashing name to one type: CLog to Log.CLog, TimeCode to the InfraLibrary one, CChannelInfos to PlayerControler, CIPRemoteConstants to RenlaNix, TimeCodeGlobalInfo to IpdDataObject. I'll also import the InfraLibrary namespace itself. The TorvoLinException import goes, since nothing here seems to need it. The class declaration names TleDataClasses.ITimeLineController explicitly, and every partial that lists the interface has to name it unambiguously. The other partials will get the same qualification, and the region name in one of them follows.

I could have fully qualified each use site instead of aliasing. That spreads long names through command-building code that is already dense, and it would have to be repeated in every partial. Aliases at the top keep the bodies untouched, so the risk of changing behaviour stays low. For the calls, switching ref to out is the only option that matches the new signatures. Wrapping them in adapter methods would just hide the mismatch.

Edge cases. With out, the callee no longer sees the caller's prior value. The local numRoutage2 is still set to 0 before the lookup, and _checkSumXT and _checkSumDB are still zeroed before the checksum call. That is harmless, but it no longer feeds anything into the callee. If any callee used to read the incoming value, for example treating 0 as "no route yet", that behaviour is gone. I should check the new implementations to confirm they assign unconditionally and don't rely on input. If performCheckSumTimeline throws, the catch still runs. Whether the fields keep their zeroed values in that case depends on whether the callee assigned before throwing, so I'd check that too. The control flow around the lookups stays identical. The hard-lock message, the "No timeline on Master Server - Sync impossible" errors, the backup before merge, and the "Syncing from master" status with the wait cursor all keep their order.

Beyond this file, the other TimeLineController partials need the same alias treatment and the same out conversions. The CPlayerControler files also now alias CLog and TimeCode, so the whole set has to build together.

A test should pin down that the solution compiles with no ambiguous-reference errors. Beyond that, it should cover the commit, merge, growing-clip and pull paths. With a stubbed network client, they should still skip the server call when the routing lookup returns false, and pass the looked-up routage number when it returns true. The checksum path should surface the values the DB manager returns through its output parameters.